This user-dialog file has drifted from the project's tidy-up pass. It imports a namespace that nothing in it seems to use, and one comment about the password is wrapped unevenly. Clean it up so the file reads cleanly and carries no stray dependencies. Behaviour must not change.

The file imports GALRETRA.UI.Net. The only place it seems to touch that area is a comment in the confirm path, where CsrUser.PermissionType and ProductPermissions are set before obj.DialogResult = true. That comment mentions HttpChannel.AddCsrUser, but a name in a comment needs no using directive. So the import is probably dead. Before I drop it, I still need to search the rest of the file for any real use of a type from that namespace, such as HttpChannel or a report type. If one turns up, the directive has to stay or the reference has to be fully qualified.

The password comment breaks in an odd place. I'll rewrap it so "and" moves to the second line, matching the wrapping used elsewhere in the pass, and leave the wording alone. Nothing at runtime changes, so there is no behaviour for a test to pin down. A clean build is the check: it proves no reference relied on the removed import.